Three battle test classes each build their own "Farmer" zombie object by hand, and the copies have drifted apart. The effect tests' version leaves out the bounce logic and the damagable settings that the other two set. We want one shared way for tests to get a zombie wired up the way the pool spawns it. That way every test works against the same object, and a prefab change only has to be mirrored once.

Right now BattleEffectTests.SpawnZombie, BattleSystemsTests.SpawnZombie and BattleCharacterTests.SpawnZombie all repeat the same steps. Each builds an inactive GameObject on the Enemy layer, adds Rigidbody, CapsuleCollider, EffectableObject, ElementOwner, BasicCharacterMove, ZombieLogic and DamagableZombieLogic, fills in the inspector arrays, and activates it. Then it loads a Zombie from ZombieData and hands it over through IAttributeContainerReference<Character>. The effect-test copy has no NormalBounceLogic and never sets canBeDamagedByBall or enrageThreshold. The other two do. The only thing that really differs between the tests is the ZombieData.

I'll move the build into a static helper that takes the ZombieData and returns the GameObject plus the Zombie as an out parameter. It names the object and the Zombie from data.name and builds the fuller component set the other two copies use. Per-test steps stay in each test: IActive activation, stage.AddZombie, and the second zombie. The object still has to be built inactive so the inspector values are in place when Awake runs.

After this, the effect tests' zombie gains bounce logic, can be damaged by the ball, and has an empty enrageThreshold. Those effect tests need re-running to confirm none of them relied on the slimmer object. The effect tests may also still carry unused usings such as System.Collections.Generic and UnityEngine.EventSystems afterward. Those probably need a look.